The card highlight effect misbehaves when some of its particle layers are left unassigned. For example, with no stars and no first emitter layer, the remaining layers do not scale correctly with the card, and the code may even fail. Any combination of assigned layers should scale with the card's size, because effect prefabs often use only some of the layers.

Right now Start records base sizes in particleSizes, a List<float>, appending only for the layers that are set: the stars' startSize, then minSize and maxSize for each of emiterLayer1 to emiterLayer3. The doc comment itself admits that positions 0 to 6 match their layers only when every layer is set. The code that later reads these base sizes to rescale the layers probably uses those fixed positions. So if the stars or an earlier layer are missing, every later layer reads a neighbour's base size, or reads past the end of the list. That is the cause.

I will replace the list with a float array of seven fixed slots. Each layer writes its own slots, and an unset layer leaves its slots unused. This is simpler than keeping a running offset or switching to a map, and the readers need no change if they already index by position. I still need to check that the reading code skips null layers and never uses an empty slot. I'll also update the comment. The test should build a parent card scaled by 2, give the highlight only emiterLayer2, step once, and check that its maxSize ends up scaled, to 0.2. That value probably assumes the emitter's default size.